The frequency sweeps for the ANSI S3.22 and IEC 60118 difference-frequency IMD measurements fail to read steps whose second tone is low. Each step records only about one reading's worth of signal. When the lower tone of the pair is only a few hertz, that is too short to tell the two tones apart. Every step that plays a valid pair, from the generator's lowest second tone upward, should report its products, so that low-frequency sweeps are complete.

AcquireSweep currently sizes each step as a whole number of cycles of the played frequency, about as long as RunSampleCount / RunSampleRate. That works for single tones. For a step that plays a tone pair 125 Hz apart, the lower tone can be very low: at 130 Hz the second tone is 5 Hz. A recording of one reading's length may then hold only a fraction of a cycle of it, and the fitter cannot separate the tones. I'll keep the whole-cycle rule but stretch the duration to at least three cycles of the lower tone. To get the pair I'll call StepTones for the step's frequency. When the step has no frequency, or no second tone, I take the lowest tone as positive infinity, so 3 / lowest is zero and the length stays as it is now. Rounding cycles on the stretched duration keeps the recording a whole number of cycles of the played frequency. I'm assuming StepTones never returns a second tone of zero, which would make the bound infinite; that needs a check.

The fitter in the analysis code is being reworked to refine all the tones together, which goes along with this. The test should use custom steps of 100, 129, 130, 160 and 8000 Hz. It should check that 100 and 129 give no reading because their second tone falls below the generator's 5 Hz. It should also check that 130, 160 and 8000 each report second- and third-order products whose power sum matches the total.